The test helper that answers a file dialog with a given path is copied word for word into both CueListTests and MediaTests as a private shared method. Any new test class that needs it would have to copy it again. I want one shared version that every test class can use, so a fix only has to be made in one place.

Today CueListTests and MediaTests each have their own private AnswerFileDialog. It registers a handler in Answers under "DialogForm". Through reflection, the handler reads the dialog form's non-public "owner" field. From that owner it reads FileDialog's private "fileNameComboBox" and "openSaveButton" fields, sets the combo text to the path, and clicks the button. The two copies are identical. If the framework's private field names ever change, both copies would break and both would need the same fix.

I'll move the method into the ZenvoNiaApp module, next to Member and the click helpers, and make it Public. Then I'll delete both private copies. The tests probably already import the module, since they call Answers unqualified, so the unqualified calls should resolve to the shared version without edits. That still needs a check. I'll leave the body exactly as it is, so behaviour doesn't change. The existing file-dialog tests in both classes should pass unchanged, and that is enough to pin it down.